When the downloaded version file lacks the expected marker line, the update window does not report a failed check; it probably announces an update instead. A failed read also leaves the stream open. The check should show its error status, and the stream should always close.

Client_OpenReadCompleted wraps e.Result in a StreamReader and reads line by line until a line matches the marker string. The body of that match probably picks up the version and stops the loop. If the marker never appears, the loop ends with line null. The reader is closed, and null is compared against currentVersion. That comparison is false, so the code takes the non-matching path even though nothing was learned. Also, the reader is a local inside the try, so if ReadLine or anything after it throws, the catch cannot close it.

I'll declare the reader before the try and close it in the catch when it is non-null. A second Close after the normal path is harmless. When line is null after the loop, I'll throw InvalidDataException, which lives in System.IO like StreamReader. That way the existing catch does the work: red error text and a disabled update button, with no duplicated UI code. A test should feed a file without the marker and expect that error state. It should also check that a reading failure leaves the stream closed.